Some of the local variable names in PanelMenu are unclear. The Android messaging object is held in a variable named `q`, and `hu` is used for two unrelated values: a UI adaptation factor and the start button's current scale. This makes the menu code harder to read and maintain. I want clearer names, with no change to behaviour.

In the setup code, PanelMenu looks up the object tagged "Android" and keeps it in `q`. It then sends "UTAshowTableScreen" with TableScreenEnum.HOME to that object. In the landscape branch, where getXY().x is greater than or equal to getXY().y, `hu` holds UIadaptation.getOnly() and is used only once, for bg's y scale. The lines right after it call getOnly() directly for role1. In the start-click handler, `hu` also holds start's current x scale, which feeds the 1.1× yoyo tween before "home" loads. None of these names says what the value is, and `hu` means something different in each place.

I'll rename `q` to `android` and the click-handler `hu` to `scale`. For the landscape case I'll drop the temporary and call getOnly() inline, the same way the role1 line does, instead of inventing a third name. This only holds if getOnly() returns the same value on each call. That looks likely, since role1 already relies on repeated calls, but it is worth checking. Every `hu` in the tween expression has to be replaced, or it won't compile. Nothing outside these methods refers to these locals. There is no behaviour to test; a build and a quick manual check of the menu, the landscape scaling and the start-button tween is enough.